A voltage quality (EN 50160-style) view in the analyzer never turns up for the records it is meant for. Its record and data checks still expect the old single-record node type. Selecting a voltage quality record should offer this view again and show its results.

Right now both IsRecordSupported and IsDataSupported in this view compare against DataNodeType.PQDataSingleRecord. The node types have been reorganised across the project. Sibling views now test for RecordWaveform where they used to test for CumulativeRecord, and the new curve view keys on RecordVoltageQuality. The tree most likely no longer tags a voltage quality record with PQDataSingleRecord, so the view quietly rejects everything. My fix is to point both checks at DataNodeType.RecordVoltageQuality. That matches the record type CurveView uses, so both voltage quality views show up together.

Keeping an alias for the old name or accepting both values would hide the mismatch, not fix it. Both overrides have to change together, or the view would accept the record but refuse its data. The rest of the file, such as the failed-test count, may still assume the old node layout and needs a look. A test should confirm the view accepts RecordVoltageQuality, and a waveform record should be rejected.